The training screen cannot reliably save or read back a team's weekly plan. Its handlers build SQL in which the slot's hour number is glued to the next keyword, as in "heure=1AND quand_jour=3". These statements must run as intended against the database, without errors and without changing the wrong rows. It matters because a plan that cannot be saved or reloaded makes the training week meaningless, even though the weekly simulation itself applies a stored plan correctly. The existing training-week test should also prove that the screen's own statements round-trip.

The training-week test today writes two rows into DYN_equipe_train with plain INSERTs: Wednesday slot 1, type 0, and Thursday slot 2, type 2. It then checks that the players' speed and 3-point ratings move as the plan says. It never uses the statements the training screen actually sends, so a screen that fails on its own SQL still passes. The WPF handlers concatenate the hour value straight into the WHERE clause with no space before "AND". The session queries have the same form, "heure=5AND date_jour=5". The database path probably either rejects "1AND" or does not read it as a number followed by a keyword.

I could chase every handler and add the missing space. But the test drives the execution layer with exactly the strings the handlers produce. That suggests handling this form where the SQL is run, so every existing handler benefits without editing each string by hand. Which layer gets the fix still needs a look when I make the change. Either way, the test has to use the glued form verbatim, built by one small helper for the slot clause and a fixed string for the session clause, so it mirrors the handlers rather than a cleaned-up version of them.

The statements cover the screen's full set. There is a COUNT on a slot, and UPDATEs with the irregular spacing the handlers use ("autre2=2, autre=0"). There are two UPDATEs on Friday's slot 5, which has no row, plus a SELECT ordered by autre DESC, a DELETE on that same empty slot, and several reads of DYN_equipe_session for player 3. The edge cases are UPDATEs that rewrite the same values, and UPDATEs and DELETEs on a slot that does not exist. Both must be silent no-ops, not errors, and must not touch the other rows.

The test should pin down two things. First, every one of these statements executes. Second, afterwards "SELECT *" on Wednesday's slot 1 returns exactly the single row 1,0,3,7,2013,0,1,2. After that, the existing rating checks run unchanged, so the plan still drives the player changes after the screen's round trip.